CompBehaviourType keeps its name in the TypeName column, but the class exposes it only through DisplayName. It also cannot be handled as a display-field object by code that expects GPI.IDisplayFieldObject. It should satisfy that contract and expose the column name too, like its sibling lookup classes.

Today CompBehaviourType has an overridable DisplayName property that reads and writes _TypeName. The doc comment says the value is stored in the TypeName column as listed in Prop. Nothing in the class declares itself an implementation of GPI.IDisplayFieldObject, and there is no SetParent member. Generic display-field handling therefore probably cannot take this type. Code that works by column name also finds no TypeName property. I am making the same edit to CompAssesmentType, CompBehaviour, CoasterPager, Walkthrough and AnaSensor, so these classes stay consistent.

I keep DisplayName as the interface member and its backing field unchanged. I add a TypeName property that reads _TypeName and writes through DisplayName, so any override of the DisplayName setter still runs. I add an empty SetParent(GPI.IPK), because this type has no parent to attach.

The class declaration also has to list the interface, and I still need to check that. A test should confirm that setting TypeName changes DisplayName and the reverse, and that an instance can be cast to IDisplayFieldObject.